Under Mono, the UI tests that open the main window and then call Application.DoEvents (for example, after selecting a combo box item or clicking a list row) can hang. DoEvents waits for an event that never comes on the test thread. Tests that drive forms need DoEvents to return reliably so they finish instead of stalling.

The test helper module Window has ShowMain, which points the backup folder at a "none" path, clears CurrentState, creates a fresh ApplicationContext and shows a MainForm. The new reports tests call Application.DoEvents after almost every interaction. On Mono, DoEvents can block waiting for the next message when the queue is empty, so a test can stall with nothing posting to this thread. Patching each test to post a dummy message would be scattered and fragile. Instead I keep a module-level WinForms Timer with a 50 ms interval running on this thread. Its WM_TIMER messages keep the queue ticking, so DoEvents always has something to process and returns.

ShowMain is called once per test, so I dispose any earlier Ticker before creating a new one. That avoids stacking timers across tests. The timer must be created in ShowMain, on the UI thread that later pumps messages. A test should pin down that a combo-selection-plus-DoEvents sequence completes under Mono.